Several test classes each carry their own private helper for telling the client how many of a daily-limited action the server counts as done today. The sea-trade tests have three of these, for trade runs, bottle picks and robs, and the campus tests have another for campus games. Each one builds the same day-limit notice, sets one key and pushes it under message id 4627. The only difference between them is the limit type. I want one shared way to set any day limit's done count, with the tests using it, so that a new daily-limit test needs no copied boilerplate.

Today the sea tests define Runs, Picks and Robs as private static methods. Each one makes a MessageDayLimitiNoti, adds one AttrKeyValue whose key is a kDayLimitType value cast to int and whose value is the done count, then calls AreaSteps.Push with 4627. The campus tests have CampusPlaysDone, which does the same for enmDayLimitType_CampusGameCount. The four bodies match except for the enum member, and the raw 4627 is repeated in each one. If the message id or its shape ever changes, four places have to be fixed, and any future test of a daily limit would probably copy the pattern a fifth time.

AreaSteps already holds the shared steps these tests use, such as Push, BackToCity and RaiseNow. That makes it the natural home for this helper. I'll add a public static DayLimit that takes the kDayLimitType and the done count, and keep the 4627 in that one place with a summary naming it. I could have given each limit its own named wrapper in AreaSteps, like TravelRuns or BottlePicks. Passing the enum is smaller, though, and lets the call site say exactly which limit it sets. The enum names are long but plain, so the call reads fine once the enm namespace is imported. Inside AreaSteps I'll fully qualify the message types, so that file's usings stay as they are.

I also thought about letting DayLimit accept several limits at once, since vars is a list. No caller here sets more than one, so a single pair keeps it simple. A multi-limit form can come later if a test needs it.

The call sites keep their current values. Dispose resets travel runs to 0. The cargo test sets 1 and expects "1/2" on shipCountTxt. The no-runs test sets 2 and expects "0/2" with btnShip gone. The bottle test sets 3, expects the "No bottles left to open today" prompt, then resets to 0. The rob test sets 3 and expects "No robs left today" before resetting to 0. The campus test sets 5 and expects "No campus games left today", then resets to 0. Dispose has to keep resetting travel runs to 0 so a later test doesn't start with runs used up. I'll leave the bottle and rob tests setting their own reset to 0 as they do now.

Both test files need a using for com.bridano.v2.enm so they can write kDayLimitType unqualified. After that the four private helpers go away entirely. The sea file keeps its character using, because the tests build other messages from that namespace, and the campus file keeps its own usings. It's probably worth searching the rest of the tests for other hand-built MessageDayLimitiNoti pushes under 4627 that could switch over too.

No new test is needed, since this is a refactor of test support. The existing assertions already pin the behaviour: the count labels, the missing ship button and the three "left today" prompts all depend on the limit reaching the client correctly. If DayLimit used the wrong key or message id, those assertions would fail. So running these test classes unchanged is the check that the shared helper matches what the private ones did.